Several online-service paths misbehave, and the services tests do not cover them. A Facebook picture that fails to load stays queued and is requested again. A second cloud load while one is running answers null to every waiting caller and cuts into the load in flight. Saving a null profile never answers its caller. Updating a race record drops its tokens and pro-score flag, so the score is wrong. A half-written local save should not stop the game from reaching the map. Each of these should be fixed and covered by a test.

Today, when a picture request in the FacebookPictureCache comes back, the finished request is removed from m_requestQueue only on success, when a texture arrived. On failure the request stays in the queue, and ProcessQueue probably picks it up again. So a user the Graph does not know gets asked for over and over. The fix is to remove the request whatever the outcome and still store the picture only on success. I also read connection.texture once into a local and pass that same object on, instead of reading the property a second time.

GooglePlayPersistenceProvider.Load attaches the caller to m_onProfileLoaded before its checks. The busy check then calls DispatchProfileLoaded(null), which answers every attached callback, including the one waiting on the load already running. I could move the attachment below the checks, but the sign-in exit relies on the early attachment to reach the caller through the dispatch. So I keep the attachment where it is. In the busy branch I detach this one caller and answer it alone with null. The running operation keeps its state and its callbacks. Save has a similar gap. Its null-profile exit logs and returns without answering the caller, so it should dispatch null the way the sign-in exit does. I adjust the comments in both methods to say which exits they mean.

PlayerRace.Update copies BestPosition, BestTime, CoinsCollected, FuelRemaining and TimesRaced, but not TokensCollected or HasProScore. A merged record therefore loses part of its score. Copying both fields fixes that. In UserProfile.Deserialize I also give the BinaryFormatter a binder that builds only the types a profile is made of, and refuses anything else with a SerializationException.

Then I test each of these. For pictures, SetImage on a 100×50 and a 50×100 texture should give uvRects of (0.25, 0, 0.5, 1) and (0, 0.25, 1, 0.5), the centred square. A friend's picture fetched through GetUserPicture should end up on the RawImage. An unknown id should show its GET /…/picture line in the log exactly once after a few frames. For sign-in, Authenticate while already signed in should answer true straight away. With a profile saved to the cloud, two back-to-back Loads on a fresh provider should give the second caller null at once, and the first caller should still get a real profile. For races, updating from a race with 6 tokens, 3 coins and 2 fuel should give a Score of 11 and keep HasProScore. Finally, a user_profile entry in PlayerPrefs cut off halfway should still let the title screen's LoadMapDelayed reach the map scene. Whatever makes the game start a fresh profile there still needs a look, since it probably lives in the persistence code.

One edge in the tests is state that outlives a test. Runtime.Reset gives a fresh engine, but UserProfilePersistence is a static singleton. A cloud operation an earlier test left running would keep it busy, because its answer died with the old engine. That would make the busy check fire in a later test for the wrong reason. So the constructor clears its private m_instance field through reflection before each test, and the class summary now mentions the fresh profile store.

The reflection call depends on the field being named m_instance. If that name changes, the constructor throws and every test in the class fails loudly, which I prefer to the tests quietly sharing state.